The SaveUser page uses cryptic names: the student field is `currentSTU`, the constructor parameter is `st`, and the out variable from the phone number parse is `handle`. Newcomers find the page hard to read. Rename these to descriptive names without changing behavior.

The SaveUser page stores the incoming StudentDTO in a private field called `currentSTU`, which the constructor assigns from a parameter named `st`. The phone validation method calls `Int64.TryParse` with an out variable named `handle`, and that name suggests a resource rather than a parsed number. None of these names say what the value is. I plan to rename them to `currentStudent`, `student` and `parsedPhone`. This is a pure rename, so the validation messages and the order of the checks stay the same.

The field is private, so any other references to `currentSTU` should be inside this class. I still need to search the rest of the file, including any code-behind event handlers that read it, so nothing is left pointing at the old name. Renaming the constructor parameter does not affect callers, because C# callers pass arguments by position unless they use named arguments. I should still check for any callers that pass `st:` by name. `parsedPhone` is only declared by the out parameter, so no other code depends on it. No new test is needed beyond confirming the project still builds and that validation behaves as before.